Payroll export calculation crashes when a working day has an evaluation but no holiday evaluation. Asking for the "is holiday" result of such a day throws a null reference instead of answering. This can happen for an ordinary valid working day that simply has no holiday data attached. A day with no holiday evaluation should count as not being a holiday and give 0, the same way the holiday appraisal result already gives 0 when that data is missing. A regression test should cover a valid day with no holiday evaluation.

In the wage type calculation core, MapDayCalculationResultToDayEvaluation switches on DayCalculationResultType. The holiday appraisal branch already guards against missing data: it uses HolidayEvaluation?.GetAppraisalInDays() ?? 0. The IsHoliday branch does not. It reads evaluatedWorkingDay.Evaluation.HolidayEvaluation.IsAnyHoliday directly and compares it with false, so a null HolidayEvaluation throws. A valid working day can have an EvaluatedWorkingDayResultDto whose HolidayEvaluation is null, and an export that reaches such a day fails.

The fix is to make the IsHoliday branch behave like the appraisal branch. It should return 1 only when there is a holiday evaluation and it reports IsAnyHoliday as true, and return 0 in every other case. Putting the null-conditional in front of IsAnyHoliday and flipping the test to "!= true" covers both the null case and a false value in a single condition. Writing "?.IsAnyHoliday == false ? 0 : 1" would look like the smallest edit, but it is wrong. A null would then compare unequal to false and the day would count as a holiday, which is the opposite of what a missing evaluation should mean. If IsAnyHoliday is a plain bool, the lifted comparison gives this wrong meaning anyway. I'm not touching Evaluation itself being null. The other branches dereference it the same way, and that is a separate question.

For the test, I'm adding a fact to the existing payroll export test class. It builds an EvaluatedWorkingDayDto from a WorkingDayDefinitionDto for fixture.StaffId and a Date taken from fixture.Month, sets Validity to WorkingDayValidityType.Valid, and gives it an EvaluatedWorkingDayResultDto with HolidayEvaluation set explicitly to null. It resolves IWageTypeCalculationCore through DependencyResolving and asserts that MapDayCalculationResultToDayEvaluation returns 0 for DayCalculationResultType.IsHoliday. This pins down both that no exception is thrown and that the result means "not a holiday".

The test file needs using directives for the calculation interface namespace, the working-day model namespace, and the namespace that holds DayCalculationResultType. It is probably also worth checking other switch cases and callers for similar unguarded access to HolidayEvaluation, though that goes beyond this fix.